The staff contract renewal call runs on a shared singleton and stores its result list in instance state. Concurrent requests can overwrite each other's list, so a caller may get another request's contracts. Each call should keep its own list and return it only through its response.

Today the renewal method assigns a fresh list to the `objStaffContractList` property on the singleton. It then probably fills that list from the result set and hands it back in the response. If two requests overlap, one can replace or append to the list the other is still building. The doc comment already warns about this. The simplest fix is to declare a local list with the same name inside the method. The rest of the method body then binds to the local without further edits. I am not adding a lock, which would serialise unrelated requests. I am also not deleting the property, because other code may still read it.

The property stays but is no longer filled by this method, so its comment should say that instead of describing the race. I still need to check that nothing later in the method uses `this.objStaffContractList` explicitly, and that no caller relies on the property after calling renewal. The separate note about a new DataSet never being null stays as it is. A test should run two concurrent renewal calls with different results. It should assert that each response holds only its own contracts and that the property is left untouched.